The high-score listing scene stores the server's score reply in a UnityScript.Lang.Array. That ties a C# script to the UnityScript runtime library and forces casts on every read. Other scenes are being moved off UnityScript.Lang the same way. The listing should keep its current behaviour while using plain C# types: the same rows, the same name/time/model order, and the same row count.

Today the coroutine that fetches scores calls Regex.Split on w.text with the "</next>" separator. It casts the resulting string array to UnityScript.Lang.Array and stores it in received_data. The GUI code then casts each entry back to string for Nombre, Tiempo and Vehiculo, read at i*3, i*3+1 and i*3+2. NumeroScores is computed as (received_data.length - 1) / 3. Regex.Split already returns string[], so the UnityScript wrapper adds nothing but a dependency and casts.

I'll type received_data as string[], assign the split result directly, drop the string casts and use .Length. I prefer this to a List<string> because the data is never resized, and an array keeps the indexing identical. The arithmetic must stay exactly as it is. A reply with no separator gives one entry and zero rows. Seven entries give two rows. A partial trailing triple is dropped by integer division, so the highest index read stays in bounds. The "using UnityScript.Lang" imports in the other result scenes are being removed alongside. The remaining files probably need a check for leftover references. A test should feed a known string through the split and confirm the row count and the name/time/model values for each row, including the no-separator and partial-triple cases.